Two points dialogs in the Niederösterreich subsidies behave wrongly when an adviser reopens a saved case. The Eigenheimsanierung dialog of Stichtag 4 should open with the stored energy improvement already selected. Choosing the first entry in its list should save that choice. In the Errichtung Eigenheim points dialog of Stichtag 7, a measure that is already ticked, such as the green roof, should open with its points box editable and reachable by Tab. Boxes of unticked measures should stay read-only. Otherwise advisers see the wrong improvement or cannot correct points they entered earlier. Both behaviours should be covered by tests.

Both dialogs take a FoerderVorlage through a Vorlage property and build their controls from it when shown. In the renovation dialog, DlgOekoSanierung_100101, the combo box cboEnergieItem is tied to the Vorlage's CurrentBasisPunkt. In HousePointsDialog, each measure pairs a checkbox with a points text box, for example chkBegruentesDach with tbBegruentesDach, backed by flags like GruenesDach on the Vorlage.

My guess at the causes, which I still need to confirm in the dialog code, runs as follows. For the combo, the stored value is probably applied before the data source is bound, or overwritten while binding, so the box does not open on the stored item. Index 0 is probably treated as "nothing chosen", so picking the first item never writes back. For the house dialog, the read-only and tab-stop state of a points box is probably only updated in the checkbox's change handler. When the checkbox is set from the Vorlage during load, that state is not recomputed. The fix belongs in the dialogs. Locking should follow the checked state both on load and on every change, rather than being patched from outside.

The tests drive the real forms. The dialog classes are created by full type name from the Vorlage's assembly, since the test project probably cannot reference them directly. The Vorlage is set through reflection, and the form is shown so that its load logic runs. The private controls are read with the existing Field helper, and the form is disposed in a finally block. Stichtag 4 with Vorlage 16, and Stichtag 7 with Vorlage 27, are set up with three persons and 100 m² so the Vorlagen can calculate.

The tests should pin down the following. The combo's SelectedValue is 2 when CurrentBasisPunkt was 2. Setting SelectedIndex to 0 makes CurrentBasisPunkt read 0, which covers the zero edge case explicitly. In the house dialog, with Haus and GruenesDach set, the green-roof checkbox is checked, and its text box is neither ReadOnly nor out of the tab order. An unticked measure's box, tbOekoBaustoffe, remains ReadOnly, so the fix cannot simply unlock everything.